The timetable class that builds and holds every timetable control up front is spelled "TimeTableInitConrol", missing a "t". The typo spreads into every file that refers to it: field types, constructor parameters, casts to its nested CustomLabel, and uses of its constants such as TASK_LABEL_NUM, UNIT_PANEL_NUM and TASK_SIZE_X. It makes the code harder to search and read, and invites new code to copy the mistake. The class should be named TimeTableInitControl everywhere, its source file name should match, and the timetable's behaviour should not change at all.

The class that creates all timetable controls once and then only shows, hides and moves them is declared as TimeTableInitConrol. In this drag-and-drop file, TimeTableAddFirstTask holds it in time_table_init_control_ and takes it as a constructor argument. It casts the sender in TimeUnitPanelDragOver and TimeUnitPanelDragDrop to TimeTableInitConrol.CustomLabel, and it reads UNIT_PANEL_NUM, TASK_LABEL_NUM and TASK_SIZE_X through the class name. It also uses the class as a parameter type in getInsertTaskMargin. Every one of those spots carries the typo, so searching for "Control" never finds the class that anyone would expect to be called that.

The fix is purely a rename. I rename the class declaration and its constructor to TimeTableInitControl, and I move the source file so its name matches the class. Then I update every reference. Because C# resolves these names at compile time, any reference I miss makes the build fail instead of hiding a runtime bug. I am not adding a type alias or keeping the old name as a forwarding class. That would leave two names for one thing, and since the class is internal (declared with no access modifier), nothing outside the assembly depends on the old spelling.

Besides this file, the rename reaches the class file itself. There it qualifies its own constants, as in TimeTableInitConrol.TASK_LABEL_NUM inside setTimeTableTask and TASK_SIZE_X, INIT_LOCATION_X and INIT_LOCATION_Y in the layout code. It also reaches TimeTableStretchTask, which has a "using static TaskJenga.TimeTable.TimeTableInitConrol" directive as well as field, parameter and cast uses. TimeTableTimer needs the same field, parameter and loop-bound updates. The using static line matters most: if I forget it, the unqualified UNIT_PANEL_NUM and CustomLabel references in the stretch class stop resolving. Whatever code constructs the instance, probably in MainForm, and any other remaining files still need a look, and a solution-wide search for "Conrol" should come back empty afterward. The project file may also list the source file by name, so the move probably needs a matching entry there.

I keep the rename strictly mechanical. This file has other odd spellings, such as the local resisterd_task_timespan, and Japanese comments. Mixing those edits in would make the change harder to review as behaviour-neutral, so they stay as they are. The same goes for the drag conditions in TimeUnitPanelDragOver and TimeUnitPanelDragDrop, including the 15-minute gap check and the TASK_SIZE_X - 1 comparison, and for getEndTimeFromStartTime and getInsertTaskMargin. Only the qualifying type name in them changes, not the comparisons or constants.

The edge cases are about name resolution, not runtime behaviour. The nested type must now be written TimeTableInitControl.CustomLabel wherever it is qualified. Static members like TASK_SIZE_X are public static fields read through the class name, so each qualified read has to be updated. Designer or resource files, if any refer to the class by string, would not be caught by the compiler. I should check for that rather than assume they are absent.

For verification, the main check is that the solution builds with no reference to the old name left. Beyond that, a quick manual or automated run of the timetable should confirm that behaviour is identical. Dragging a todo card onto a free gap of at least 15 minutes should still offer a copy and place the task. Stretching a task should still stop at the next later task or the bottom of the last unit cell. The timer refresh should still lay out every task label. If there are existing tests that build TimeTableInitControl directly, they only need the new type name and should otherwise pass unchanged.